When creating a portable solution fails, the error message flashes up and then vanishes as soon as the buttons reappear. It also usually shows the reflection wrapper's generic message rather than the real cause. Users need the actual error to stay visible after a failed creation so they can see what went wrong and fix it.

Right now the catch block inside the background task dispatches ShowProgress("Error: " + ex.Message) back to the UI thread. Because CreatePortableSolution is called through MethodInfo, the exception that arrives is a wrapper, so ex.Message names the wrapper and not the cause. Then, after the awaited task, Processing goes false and HideProgress runs unconditionally, which clears the message along with the progress bar.

I'll set a failed flag in the catch and show (ex.InnerException ?? ex).Message, falling back to the outer exception when nothing is wrapped. The Dispatcher.Invoke wrapper comes out of that catch, so I need to confirm the catch actually runs on the UI thread before touching ShowProgress directly. After the task, if failed is set, I only hide StatusProgress and leave the text visible; otherwise HideProgress runs as before, and CloseWindow still depends on wasSuccessful. A test should check that a failing creation leaves the inner exception's message visible and the bar hidden, and that a successful run still clears everything.